When the SQL login settings folder can't be deleted (for example, a file is locked or access is denied), the exception escapes uncaught. The stopped pools and services then never get restarted. The failure should be logged and the reset should still bring the pools and services back up.

Right now, if the settings directory exists, the method calls Directory.Delete(settings, true) with nothing around it. The comment there says exceptions aren't caught here or by the caller. So an IO error or access denial aborts the whole sequence. The task implies pools and services were stopped earlier and are restarted afterward, and a failure here probably skips that restart step. I still need to check the restart code that follows to confirm it runs once this call returns normally.

I'll wrap only the delete in a try and catch IOException and UnauthorizedAccessException, the failures a recursive delete normally raises. Each one gets logged through Log.Exception, and the success message stays inside the try. I'm deliberately not catching Exception, so that unexpected errors such as argument problems still surface. The else branch for a missing directory stays as it is. A partial delete leaves some files behind, and that is acceptable for now. A test should hold a file open or deny access, then assert that the failure is logged and that services are still restarted.